The game manager class has several misspelled private identifiers. The enemy counter is spelled "enrmyleft", the coroutine that shows the winning panel is spelled "winning_panealACT", and the local that holds the stored unlock level is spelled "utlock". These typos make the code harder to read and search, and they sit beside similar misspellings in the bullet, player, road and enemy-car scripts that are being tidied at the same time. Correct the spelling without changing any gameplay, saved data or Inspector-visible fields.

The Gamemanager keeps a private int, enrmyleft. It is set when a level starts: to level_loaded * 2 below level 10, and to level_loaded otherwise. In career mode it is decremented each time an enemy is destroyed, written to enemyText, and when it reaches 0 it triggers playerSControl.gameCompleat(). The win path starts a private coroutine, winning_panealACT, that activates winning_panel. The unlock check reads PlayerPrefs "un_lock" into a local, utlock, and advances it when level_loaded is at least that value. All three names are misspelled. I am renaming them to enemyLeft, winning_panelACT and unlock. The surrounding scripts are getting the same kind of spelling fixes.

Each of these is private or local, so renaming cannot break serialized Inspector data or callers in other scripts. I am deliberately leaving public members alone, even the oddly spelled ones such as game_compleat, gameCompleat and the other fields. Renaming those could drop values assigned in scenes or prefabs and would touch more files than this cleanup should. The PlayerPrefs key strings "un_lock" and "mode" stay exactly as they are, because existing players' saved progress depends on them.

The one risk is a string-based reference. If the coroutine were started by name, for example StartCoroutine("winning_panealACT"), or called through Invoke or SendMessage, the rename would fail silently at runtime. The call here passes the method directly, but I still need to search the project for the old string. Every use of enrmyleft has to be updated consistently, or the build breaks, which is easy to notice. A check should confirm that after the rename the enemy count starts at the same value, counts down to a win at 0, and that the unlock still advances only when the current level is at least the stored value.